When a game is continued, a storage that held two or more part-used bags of the same product, such as the seeder after sowing, does not come back as it was saved. The bags run together instead of each returning in its own slot with its saved percentage. Anything that watches the storage also needs to see the restored contents once loading finishes. Save and Continue should give back exactly what the player left.

The loader walks the saved products of each storage and calls AddProduct with the saved type and percents. It then looks each product up by index with GetProductAtStorageById and sets productType, count and isCanMultyStorage on it. AddProduct probably tops up an existing part-used product of the same type before it opens a new slot. So with two 0.25 bags, the second load fills up the first, and GetProductAtStorageById(productIndex) may then miss or point at the wrong entry. I want each saved product to go through ItemStorage's AddNewProduct, which builds a fresh slot when products.Count is below maxProductCount. It is private, so I make it public on ItemStorage. Its out remainder means nothing here and I ignore it. I would rather not add a flag to AddProduct, because it is the gameplay path and should keep its merging.

Filling slots this way probably skips whatever notifications AddProduct sends. So once a storage's loop ends, I call OnProductListChange with GetProducts() if anything is subscribed, and listeners see the restored list. A test should save a seeder holding two 0.25 SeedsWheat bags, then Continue and check that the percents read back as 0.25 and 0.25. It should also check that the player's saved position still loads after them.